Two problems in the stock form. Selecting an item whose photo sequence number is empty crashes with a conversion error. The modify handler also reads the wrong browse slot for the model type, so it decides wrongly which models can be edited. Both should behave correctly.

When the list's reference field matches the event reference, the code converts e.No_SequencePhoto straight to Int64 and stores it as custom data 0. An empty string makes Convert.ToInt64 throw, so items without a photo sequence break the selection. I'll store 0 when the string is empty. The existing read-back then gives "0" rather than "", so the diaporama gets NoDiaporama = 0. That is probably the intended "no slideshow" value, but it needs a check. I'm keeping the narrow empty-string test rather than a broader parse, because other malformed values would point to a real data problem.

In browse1_EventModification, the model type is read from GetCustomData(3). It should come from slot 2, and that value can carry extra bits beyond the type. So I'll mask it with RepCommon.TypeModeles.Mask before comparing against Lot. Mask's value and where the slot is filled both need confirming. A test should pin down two things. An empty photo sequence no longer throws. A Lot-or-lower type with extra bits set is still editable, while higher types are refused.